When the auto-code option is ticked on the customer form, the suggested code is 1000 plus the number of customers. After deletions, or once codes were typed by hand, that number can already be taken, which gives a duplicate customer code. The suggestion should always be a code not already in use.

Right now, with ch_AutoCode checked, the form counts My.Entities.Customers and shows "1000" when the count is zero, or otherwise c + 1000. That works only if codes were handed out in strict sequence and none were deleted. If a customer was removed, or someone entered a higher code by hand, the count falls behind the codes in use and the suggestion collides. The count alone cannot express this, so I have to look at the codes themselves.

I'll keep c + 1000 as the floor so existing behaviour doesn't change when there is no conflict. Then I'll load every CodeCust, parse each with int.TryParse, skip any that aren't numeric, and bump the candidate to one past any number that is equal to or above it. An unused code below the floor, such as a gap left by a deletion, is not reused, and that's fine. The zero-customer case stays "1000". A test should show that with five customers whose codes include 1007, the suggestion is 1008, and that non-numeric codes are ignored.